Saving and importing projects has several reliability problems. If a save fails, the error is silently swallowed and the project is still marked clean, so the user can lose work without knowing it. Importing a project leaves its file open, and importing into a project with fewer video tracks can put frames in the wrong place. Undo and redo history trims the wrong entries once it passes its limit, and sound undo records the wrong track. A few frame lookups and renders can crash on empty lists or missing frames. All of these should behave correctly.

Start with saving. `SaveProject()` catches every exception, keeps the message in a local that nothing reads, and returns nothing. The `SaveProject(bool syncWithNetwork)` wrapper in the other file then calls `clearDirty()` and stamps `lastSave` no matter what happened. A failed write therefore looks like a good one. I'll make `SaveProject()` return whether serialization actually finished. I'll also send the exception to `ErrorLog.LogError` so there is a record of it. The wrapper should return early on failure, which leaves the dirty flag set and skips the network sync. When the `t` guard is already set, no save is attempted, so the method returns false in that case too.

On import, the `File.Open` stream is handed to `BinaryFormatter.Deserialize` and never closed. If deserialization throws, the handle leaks and the file stays locked. I'll close it in a `finally`. Further down, when the source has more tracks than `VideoTrackCount`, the code calls `AddVideoTrackAtBottom()` and carries straight on. The combined frame list and the cached `insertAfterFrames` then describe the old layout. After adding the track I'll call `RebuildAllFramesList(-1, false)`. If `insertAfterFrames` was in use, I'll re-fetch it with `GetFramesAtIndex(destIndx - 1)`. That way later inserts anchor to current objects rather than stale ones.

The undo trimming is simply off by one. New entries go in at index 0, so the oldest sit at the tail. `RemoveRange(MaxUndos - 1, Count - MaxUndos)` starts one slot too early. It removes the right number of entries but keeps the very last one, so the oldest entry survives and the one before it is lost. The fix is to start at index `MaxUndos`. The same pattern appears in the undo, redo, sound undo/redo, multi-select drawing and generic list paths, and I'll fix every copy so they agree. The multi-select branches delete backing files in a loop just before trimming. I still need to check that the loop's index range matches the new start, so the files deleted are exactly the entries removed.

Sound undo state copies `snd.SoundTrackID` into `SoundTrackIndx`. An ID is not an index, so restoring would put the sound on the wrong track. I'll copy `snd.SoundTrackIndx` instead.

The lookup that walks `AllTracksFrameList` backwards is a do/while that moves to `Previous` before checking anything. It never tests the last node, and it dereferences a null node when the list is empty. I'll seed `frameIndx` from `Last`'s value and turn the loop into a while. The loop will check for null, stop at `First`, and stop on a match. The existing null check inside the body stays as it is. In rendering, titles read `frames.Index` when `IncludeTitles` is set, so I'll also require `frames` to be non-null there. In the reset path, the temp undo files are currently deleted unconditionally. I'll only delete them when `clearStaticStuff` is set, since a partial reset should probably not throw away shared undo files.

Tests should pin down the following. A save that fails while writing returns false and leaves the project dirty. Pushing `MaxUndos + 1` actions drops exactly the oldest one. A redo cycle keeps the newest entries. Sound undo restores the sound to its original track index. The backward search finds an index that sits on the last node and does not throw on an empty list. Importing a project with more tracks than the target places frames after the intended index. The source file can be reopened or deleted right after an import, including one that fails to deserialize.